When an inventory adjustment query is read from XML and carries a TxnID list or a RefNumber list (case-sensitive or not), the parsed query reports itself as a transaction-filter query. That loses which branch the XML actually selected. The query should keep reporting the list it contains, and name the filter only when no list is present.

In this FromXml method, each list that is found (the TxnID list, the RefNumber list, the case-sensitive RefNumber list) sets `_orType` to match it. The filter is then parsed no matter what. After that, `_orType` is unconditionally overwritten with `oriaqTxnFilterWithItemFilter`. So any list result is clobbered, and the comment even says it "always ends" on the filter. Whatever later reads `_orType` will probably build or send the wrong variant.

I still want `TxnFilterWithItemFilter.FromXml(node)` to run every time, so `_txnFilterWithItemFilter` stays populated. I only guard the `_orType` assignment: it is set to the filter value only when `_txnIDList`, `_refNumberList` and `_refNumberCaseSensitiveList` are all null. I assume those fields start out null. That should be confirmed, since an empty-but-non-null default would block the fallback. When several lists appear, the last one parsed wins. Tests should cover XML with each list, where `_orType` should be that list's value, and XML with no list, where it should be the filter value.